When someone types a short description, sees the length error, and then clears the field, the error stays visible even though the field is now empty. An empty description should not show the length error. The error should only appear for non-empty text that is too short.

Today the Description setter stores the value and only touches HasDescriptionError when the text is non-empty, setting it to whether the length is under 10. For an empty string the flag is never written, so it keeps its last value. The doc comment even says clearing the field keeps the previous error state. If the user types a few characters, the flag goes true. Deleting them leaves it true, and the error stays on an empty field. I'll make the assignment unconditional: the flag becomes true only when the text is non-empty and shorter than 10, and false otherwise. That covers both null and empty input.

The same guarded pattern sits in another view model's Description setter, so I'll fix it the same way and update both comments. ValidateButtonEnabled still runs after the flag is set, so the button state follows the new value. Other view models may have similar setters and still need a look.

A test should type short text, then set an empty string, and assert HasDescriptionError is false. It should also check that nine characters give true and ten give false.